The debrief, missions and run-event tests pass even when the game code they drive logs errors or throws during the run. They only assert on specific values and never check that the run stayed clean. Each of these scene tests should also fail when anything went wrong along the way. Otherwise regressions like missing prefabs or null references go unnoticed behind green assertions.

The specials tests already end with RunScene.NoErrors(), so the run scene has some way to tell whether errors were raised. The debrief tests build their world through DebriefScene.Build, which probably does not start that capture. So I make Build call RunScene.Capture() first. Then I end each debrief test with RunScene.NoErrors(): the gold-saving one, the skip-button one, the unlock chain and the mission-in-debrief death. The same tail goes on the missions test and on each run-events test (chili bomb, mini-game gap, time attack, first-launch pointer, first milestone).

Turning the check on will surface real misses in the test scene. Victim prefabs spawned by particles lack a Chronos.Timeline and tk2dSprite, and the pinata cashbag needs a "power" child and a fairies/Pinata prefab. The candy notification should be registered in the run scene rather than only in the Candies extras, since runs spawn it too. In the specials helper I add a few more frames after the state change, so late errors get caught before NoErrors. Each test then pins down both its values and a clean log.